The attack-response card effect is hard to read and review. In the method that rebuilds modifier tags, and in both places where a triggered effect is cloned onto an attacker, local variables carry generic names like `list`, `enumerator2`, `tag2`, `result`, `gameObject`, `gameObject2` and `component`. A reader has to trace each one to tell the cloned effect from the particle object, or the old tag list from the new one. I want these locals to have names that say what they hold, with behaviour left exactly as it is. That makes later fixes to this class less error-prone.

The class has three spots where naming gets in the way. `UpdateModifiers` copies the current `ModifierTypes` into a list called `list` and clears the field. It then rebuilds the field from the incoming buff types and from the effect's own `BuffTypes`, the second pass using an enumerator named `enumerator2` and a tag named `tag2`. It returns `result`, which is true when the rebuilt sequence differs from the copy. The two trigger paths each instantiate `TriggeredEffect.gameObject` into `gameObject`, grab its `CardEffectBase` into `component`, and optionally instantiate `ParticleEffectPrefab` into `gameObject2`. Nothing is broken. The names just hide intent, and the two numbered pairs read like siblings when they are really different things.

I want names that describe the role. In `UpdateModifiers`, the copy becomes `previousModifierTypes`, because that is exactly what it is: a snapshot taken before the clear. The second enumerator and its tag become `ownBuffEnumerator` and `ownTag`, since they walk this effect's own `BuffTypes` rather than the ones passed in. The return flag becomes `modifiersChanged`, which states the meaning of the boolean the method hands back. I am leaving the first loop over `buff_types` alone so the edit stays small. I also keep the existing `if` that sets the flag, rather than collapsing it to a direct negated `SequenceEqual` return. That keeps the control flow visibly identical.

In the trigger paths, the instantiated template becomes `clone`. An existing comment already says the clone, not the template, is attached to the attacker, so the name matches how the code is described. `component` becomes `cloneEffect`, and `gameObject2` becomes `particleObject`. `cardLevelUp` and `particleSystemAutoDestroy` are already descriptive and stay as they are. I apply the same names in both paths so the two near-duplicate blocks read alike, which makes their real differences easier to spot. The first path activates the clone unconditionally and positions particles from the arena-centre attachment or falls back to the defender's slot. The second path always uses the defender's slot.

The main risk in a pure rename is shadowing, or missing one reference. Inside a Unity `MonoBehaviour`-derived class, a local named `gameObject` hides the inherited `gameObject` property. The first path already reaches the attacker's game object through `attacker.gameObject`, so it never relied on that property. Renaming the local to `clone` removes the hiding and touches no other references. I have to make sure every use of the old names is replaced in each scope, including the second `SetActive(true)` inside the boss-lair branch and the `OnApply` call. A leftover `gameObject` would still compile, but it would silently refer to this component's own object, which changes behaviour. So I will check each block carefully rather than relying on the compiler.

No other files need to change, because these are all method-local names. Signatures, fields and logged strings stay the same.

For tests, existing coverage should pass unchanged. If I add anything, it should pin down the following. `UpdateModifiers` returns true when the tag sequence changes and false when the same buffs are reapplied in the same order. Order matters because `SequenceEqual` is order-sensitive. For the trigger paths, the useful check is that the clone, not the template, ends up parented under the attacker and is active, and that the template stays on this card.